Product metafields imported from Shopify become specification attributes. Today the attribute is named after the raw "namespace.key" pair, even when the metafield definition has a proper display name. Admins then see technical keys such as "custom.material" on product pages and in the catalog. The attribute should take the definition's display name when there is one, and fall back to "namespace.key" only when there isn't. The metafield migrator must also match how the rest of the toolkit now names mapped nopCommerce entities and reports skipped loads, so it keeps building and writes the same map records as the other migrators.

When the migrator loads a metafield, it formats the value, caps it at 4000 characters, and resolves an option through GetOptionIdAsync. The key it passes is namespace + "." + key, and the display name comes from ShopifyJson.Str(json, "name"). In the GraphQL shape we stage, the metafield's human name probably lives on its definition rather than on the node itself. If so, that lookup always returns null and every option falls back to the key. Reading "definition.name" fixes this and keeps the fallback for metafields with no definition. The identity key passed to GetOptionIdAsync does not change, so mapping and reuse should behave as before. Options that already exist were probably created under the fallback name. I still need to check whether GetOptionIdAsync renames them or only reuses them by key.

The same pass brings this file in line with the shared refactor the other migrators are getting. Those migrators now name map rows' entities with nameof on the nop domain types, for example nameof(ProductAttributeCombination) when matching a variant's map row and nameof(ProductAttributeMapping) when recording one. So I replace NopEntityName.ProductSpecificationAttribute and NopEntityName.SpecificationAttribute with nameof(ProductSpecificationAttribute) and nameof(SpecificationAttribute). The skipped result now uses the entityId argument name. One risk matters here: the map's NopEntityName strings have to stay identical to what earlier runs stored. Otherwise re-runs will not find their own rows. I need to confirm the old constants held exactly the type names.

Tests should cover four cases. A metafield with definition.name produces a specification option carrying that name. One without a definition gets "namespace.key". Re-importing an unchanged value returns Skipped with the existing id. A changed value updates CustomValue. The map rows should store "ProductSpecificationAttribute" and "SpecificationAttribute" as entity names.